When the audio server stops, it disconnects every client but leaves playback running. A playback command handed to the server after the stop still gets carried out, for example a volume change. Stopping should end playback too, so nothing keeps acting once the server is shut down.

The stop path aborts nitOsluskivanja, closes portOsluskivanja, disables tajmerSesija and closes the sessions. It never touches nitReprodukcije or tajmerReprodukcije. So after Dispose the playback thread is still alive. If someone calls IzvrsiKomanduReprodukcije, the command is picked up and applied, and the timer keeps firing. I will abort nitReprodukcije and disable tajmerReprodukcije in the same place as the listener and session cleanup. That keeps all teardown in one method instead of having playback check a stopped flag itself.

The existing test StopDisconnectsEveryClient should grow to prove this. After Dispose it sends a TPP_REPRODUKCIJA_JACINA command with value 5 and waits briefly. Then it asserts that TrenutnoStanje still reports jacinaZvuka as 100. I am assuming that is the untouched starting volume. That wait is a time-based check, so it can only show that the command was not applied within the window.

The test client's connect also needs a fix. The server calls Listen on its listener thread, so a freshly started server can refuse a connection for a moment. The client should retry on ConnectionRefused with a new socket each time, pausing between attempts and stopping after a bounded number of tries.